When a new week starts, the weekly challenge's main dialog opens on the tournament leaderboard. The rows list rank, score and name, but nothing pins down whether the first place's row shows what that place wins. Players should see the first place's prize on its row, and a test should guard this.

The test TheWeeksCartOpensTheTournamentsLeaderboardWhenTheNextWeekStarts waits until the grid has two cells and the second is "Rival Farm". It then checks the rank and score labels ("#1 250 pts", "#2 40 pts") and that the first row's name is "Sunny Acres". It says nothing about prizes. The tournament's first place carries a reward, and the leaderboard row probably has a "Prizes" child label the way it has "Rank", "Score" and "Name". Right now a regression there would pass unnoticed.

I'll add one assertion that the first cell's "Prizes" UILabel reads exactly "Prizes: 100 coins". This fits the existing style of finding child labels by name, and I'll extend the summary comment to mention the first place's row and its prize. I'm only checking the top row because that is the prize the scenario defines. Whether the second row's prize label is empty or hidden still needs a look before I pin it down. The exact text fixes both the prefix format and the coin amount that the test setup probably configures. If the setup uses a different amount, the expected string has to match it.